The symbol grid misbehaves in three ways. Typing a search key to jump to a symbol sometimes fails to select the match, because the matching row is not on screen yet. On first paint, the initial view subscription is built off the UI thread and touches the grid from a pool task. When the control is disposed, its timers and watch object are left running. All three should be fixed so that search selects reliably, grid access stays on the UI thread, and nothing outlives the control.

In the search loop, a match sets CurrentCell first and scrolls with _tbl.SetScrollIndex(i) afterward. The comment already notes that DataGridView throws if CurrentCell is set to a cell that is not displayed. So when the matched row is off screen, neither Name nor Ticker is Displayed, the selection is skipped, and only the scroll happens. If I scroll first, the row is probably on screen by the time I check Displayed, and the selection takes effect. I keep the Displayed guard anyway, because a column can still be hidden. The Name-then-Ticker fallback stays the same.

In the cell painting path, _isfirstload starts GetVisibleCells(_tbl.Grid) through Task.Factory.StartNew, so the grid is read from a pool thread. I could wrap the body in Invoke, but BeginInvoke with a MethodInvoker is simpler. It runs the work on the UI thread, and because it is queued it does not re-enter the paint handler. I update the comment to match.

Dispose does not release _autoScrollTimer, _flashTimer or _watch. I dispose them when disposing is true, before calling base.Dispose.

A test should check that searching for a symbol in an off-screen row selects it, and that disposing the control stops the timers.